Importing with VCTReader2 goes wrong in two ways. First, calling Exe after ReadLayers on the same reader should import sample2 completely, as a fresh reader would, but streams left open by the earlier pass get in the way. Second, when classes go into a feature dataset with an export spatial reference set, each class and its shapes should take that reference, and the workspace's config keywords should apply too. Callers depend on both cases.

Right now the Init paths open new readers each time without closing the old ones. The attribute reader replaces m_StreamReader without closing it, and the primary/secondary init replaces m_PrimReader and m_SecondReader without closing them. ReadLayers also returns early when ReadVCTHead, ReadVCTFeatureCode or ReadVCTTableStruct fails, and leaves the stream open. In Exe, the failure returns skip ClearResource, and ClearResource closes m_PrimReader but never m_SecondReader. So ReadLayers followed by Exe opens the same file twice. The fix is to close any earlier reader before opening a new one, to call ClearResource on every failure path, and to have ClearResource close m_SecondReader as well.

Separately, the shape field is built from m_SpatialRef even when m_ExportSpatialRef is set, so a dataset class ignores the export reference. Feature classes are also created with an empty config keyword instead of m_ConfigKeywords. The tests should check that ReadLayers returns 4 layers, that Exe then succeeds and the sample2 content is intact, and that DLTB sits in BASE with the same export reference object on both the class and a feature's shape.